MeshBoundScaler grows mesh bounds again every time it starts. After a scene load, or any second Start, it reads the already-scaled bounds as the original size and multiplies them by meshBoundScale once more, so bounds keep inflating. This affects both MeshFilter and SkinnedMeshRenderer meshes. Bounds should equal the true mesh size times meshBoundScale, no matter how often Start runs.

In Start the scaler picks the MeshFilter's or SkinnedMeshRenderer's sharedMesh and stores its bounds.size as origMeshBoundSize, then scales from that. The write goes to the shared mesh, and in edit mode the tests expect the asset itself to end up Scaled. The next Start on that mesh therefore sees scaled bounds as its baseline and compounds the factor. A flag on the component won't help, because a scene load brings a fresh instance. Caching the original size per mesh would add state that could go stale. Instead I call RecalculateBounds on the shared mesh, in both the filter and skinned branches, before reading the size. That derives the baseline from the geometry every time, so repeated Starts are idempotent.

The test helper now sends Start and Update twice to mimic a reload, and still expects Scaled. For that to mean anything, the test meshes have to get their bounds from geometry rather than from a bounds assignment that recalculation would overwrite. So I build them with a Mesh constructor taking Original, and the player scene script needs the same. Probably the Mesh stub elsewhere needs that constructor too, which still needs a look.